The Selmelix serializers, including GetVariablesResponse and SelmelixDeviceConfiguration, and the device edge records (SelmelixDevice, WeatherStation) still take their default prefix and their 2030.5 namespace URI from shared helper constants. They should not depend on those helpers. Each should state its own prefix and namespace value, so the Selmelix code no longer pulls in that dependency.

Behaviour must not change. Callers that pass no prefix or namespace manager should get the same results as today, and XML written by these types must keep round-tripping with the XML read back.

Today every overload in GetVariablesResponseXmlSerializer takes an optional defaultPrefix and an optional nsmgr. When the prefix is null it falls back to Namespace2030_5.DefaultNsPrefix. When the manager is null it falls back to xmlElement.DefaultNamespaceManager(). The overloads are the direct constructor, GetObjectFromElement, TryGetObjectFromElement, GetObjectArrayFromElement and TryGetObjectArrayFromElement. The summary comment names that constant as the fallback. SelmelixDeviceConfigurationXmlSerializer has the same shape. The edge records use XmlAnnotationPrefix.Namespace2030_5 in three places: the XmlType attribute, the element that ToXmlAsync writes, and the DefaultNamespaceManager("ns", …) calls.

The need is to remove that coupling. The Selmelix code should not reach into the shared 2030.5 helper types for a prefix string and a URI. The edge serializers already pass a literal "ns" as the prefix fallback, so Namespace2030_5.DefaultNsPrefix is probably "ns" as well. I still need to confirm that before swapping it. If the constant is something else, a literal "ns" quietly changes which prefix the readers look up. For the namespace I plan to use "urn:ieee:std:2030.5:ns", which should be the value of XmlAnnotationPrefix.Namespace2030_5. I want to check that too.

I am writing the literal at each call site rather than adding a new local constant in these classes. The edge serializers already do this for "ns", so the literal matches the surrounding style and keeps each generated-looking serializer self-contained. The cost is repetition. A wrong value in one spot would break only that type, so the test coverage below matters. The summary comment has to change as well, so it says the prefix falls back to "ns" instead of naming a constant that no longer appears here.

Edge cases are few, because only the fallback values move. The null-coalescing shape stays, and explicitly passed prefixes and managers behave as before. In this file and the configuration serializer the manager fallback is still the parameterless DefaultNamespaceManager(), and I leave it alone. The edge records must use the same URI string in the XmlType attribute and in ToXmlAsync, or the round-trip the comment promises breaks. Once no member of the namespace is used in a file, its using Torrinix.Xml.Serialization directive should go. The other Selmelix serializers not covered here probably need the same edit, and a project-wide search for the two constants will show them.

Tests should pin down three things. First, reading GetVariablesResponse and SelmelixDeviceConfiguration with no prefix or manager gives the same objects as before. Second, the array and Try variants return the same results, including null for a missing property. Third, SelmelixDevice and WeatherStation written with ToXmlAsync come out under "urn:ieee:std:2030.5:ns" and read back equal through their FromElement methods with default arguments.